In JigLibX.Math, the two integration methods that advance a transform by its rate store the angular speed, and then the rotation angle, in a local called `Length`. The capitalized name reads like a property or type and hides that the value becomes an angle in radians. Rename the local so the code is clearer, with no change in behaviour.

Both integration methods take `rate.AngularVelocity` as the axis and store its magnitude in a local named `Length`. If that value is greater than zero, they divide the axis by it to get a unit vector. They then multiply the value by `dt`, so from that point it is the rotation angle passed to `Matrix.CreateFromAxisAngle`. Finally they post-multiply `Orientation` by the rotation. The name `Length` only describes the value's first role. It is also capitalized like a member, which is misleading next to calls like `axis.Length()`. The neighbouring comment already explains that the magnitude is a speed in radians per second, so calling the local `angle` fits how it ends up being used.

I considered splitting it into two locals, a speed and an angle. A single rename is enough and keeps the arithmetic exactly the same. The zero check still guards the division, so a zero angular velocity still skips the rotation. I rename both methods the same way so they stay parallel. Nothing outside these methods sees the local, so no other code needs to change. A test only needs to confirm that orientation after a step is unchanged, for example that (0, 2, 0) with dt 0.5 still turns 1 radian about Y, and that a zero angular velocity leaves `Orientation` untouched.